File > Close File in the IDE does nothing when clicked. It should close the active document, exactly like closing its tab: a modified file first asks whether to save. Without that, the menu entry looks broken, and users have to go to the tab to close a file.

Today menuFileCloseFile is only given a name and resources in the designer. No Click handler is attached, so picking it has no effect. The tab close path already does the right thing: closing the document form asks about unsaved changes and removes it. So the simplest fix is a handler that calls Close on ActivateDocumentForm, if there is one. That reuses the existing save prompt and does not build a second close path. The null check covers the case where no document is open. The designer file also needs the Click wiring.

The test that used to close the document directly should now go through the menu. It first activates file a by opening it again through menuFileOpenFile, edits it, answers No, and then checks three things: the "已修改" prompt appeared, the document is gone, and the file on disk still holds the old text. The editor test should also close the last tab through the menu while the caret is in the editor, then check that editing becomes disabled.